In the startup code, the comment explaining the normal splash start and the /minimize update-on-start path is separated from the branch it describes. An unrelated line that installs the WinForms synchronization context sits between them. The comments should sit next to the code they explain, without changing startup behaviour.

After the try/catch, startup currently has a four-line comment about the splash screen, the /minimize path and resetting UpdateEvent. Next comes the Mono synchronization-context comment and the SetSynchronizationContext call with a new WindowsFormsSynchronizationContext. Only then comes the if that checks for "/minimize" and "scheduler". Someone reading it could take the splash comment as describing the context line, and the if loses its explanation.

I'll move the context comment and call so they come first, and put the splash comment directly above the if. The order of execution stays the same. The context is still installed on this thread before the splash thread is created. Mono's WinForms context posts through a control made by the first thread that uses it, so that order matters. I won't move the call before the try/catch. That would change its position relative to the code that may throw, and this is only meant to tidy the layout. Nothing else in this file needs to change. Existing startup and UI tests should behave exactly as before. The only thing worth pinning down is that the context is set on the startup thread before the splash thread starts.